The celestial monster challenge panel declares two private constants, one for the texture group id (111) and one for the bold label format ("[b]{0}[/b]"), and then ignores them. Dozens of label assignments still repeat the format string, and the texture load and unload calls pass the raw number 111. The group-id constant also has an unclear lowercase name. I want every use to go through the named values, so that changing the label markup or the texture group means editing one place, with no change in behaviour. The load and unload calls must also be unable to drift apart.

This class already defines a private const for the texture group (currently named iconGroup1, value 111) and a LabFormat const holding "[b]{0}[/b]". Nothing references either one. In the data-refresh method each element branch (fire, wood, water, wind, machine, thunder, soil, wrestle, light, dark, time-space) sets celestialMonsterLevelLab.text with a literal "[b]{0}[/b]". The same is true of the locked/unknown display method further down. The three inspire labels (currentUpAttributeLab, remainderInpserCountLab, haveDiamondLab) also use the literal, both after the switch and in Inspire().

LoadTexture calls LoadUncompressed three times with a bare 111. The cleanup path calls UnLoad(111). Those numbers have to stay equal, or the textures from this panel would not be released with the group. Today that equality is only a convention, which is the real hazard. The duplicated format string is mostly noise, but it invites inconsistent edits.

My approach is to route everything through the existing constants rather than add a helper like a SetBoldLabel method. A helper would change call shapes across two large switch statements and would not add much. Substituting the const keeps each line's meaning obvious. I am renaming iconGroup1 to IconGroupId, because the old name says nothing about its purpose, and the "1" hints at other groups that do not exist. The constant is private and unused, so the rename cannot affect other code. Both constants keep their values, so the strings and group ids produced at runtime are identical.

The water branch depends on successChallangeWaterCelestialMonsterCount: 1 gives 60, 2 gives 80, and 3 or more gives 100. If the count is 0 or anything else, the label is not assigned. I am keeping that logic exactly as it is and only swapping in the format constant. The currentUpAttributeLab argument is still a pre-built string with "%" appended, which formats the same way through the constant.

While I am in the battle-start code I am also dropping the redundant (float) cast in 1f + inspiredCount * 0.05f. inspiredCount is an int, and multiplying it by the float literal 0.05f already produces a float. The result does not change. I am not touching the Localization.Get calls or the sprite names. Some branches reuse keys or Thunder sprites in ways that may be worth a separate look, but that is outside this cleanup.

No other file needs to change, since both constants are private. For verification, the panel should still show the same bold level text for each element, including 60, 80 and 100 for the water monster across its challenge counts. The inspire percentage, remaining-count and diamond labels should be unchanged after an inspire. After closing the panel, the textures loaded under the group should be unloaded by the same id they were loaded with.